The consumer goal standards class has the same data-object members as our other record classes: Load, Add, Update, Delete, Clear, ToString and GetHashCode. It is not tied to the shared database-object contract, though. Code that handles records generically therefore cannot take it alongside users, intake history, insurance history and work logs. We want it to join that shared contract so that it can be passed around and used through the common type. Its current behaviour must stay the same: loading, change detection, updates, deletes and adds.

Today cConsumerGoalStandards declares Load(Integer), Add, Update(Optional CheckForDifferences = True), Delete, Clear, an overriding ToString and a plain GetHashCode. Each of these is only a public member of the class. cDatabaseUser, cIntakeHistory, cInsuranceHistory and cWorkLog are being tied to IDatabaseObject member by member, so this class is the odd one out. The signatures already line up with the ones those classes map. I only need to add an Implements clause to each method, plus the Implements IDatabaseObject line on the class header, which the compiler requires. None of the method bodies changes.

I am keeping explicit per-member clauses instead of renaming anything or adding wrapper methods. Callers that use the class directly keep working. This also matches how the sibling classes do it. The Update optional parameter has to keep its default of True so it matches the interface declaration. ToString can carry both Overrides and Implements. GetHashCode here has no modifier, so it implicitly shadows Object.GetHashCode. Three of the sibling classes use Overloads or Shadows for the same member, and I am leaving that as it is. One effect to be aware of: a call made through an IDatabaseObject reference will reach the ToString-based hash, but a call made through an Object reference still will not. cWorkLog also maps a ReLoad member to the interface. I need to check whether the interface requires ReLoad, and whether this class already has a matching method. If it has none, the class will not compile until one exists.

For tests, I would cast a loaded instance to IDatabaseObject and call each member through it. The assertions: Load returns the same result it gives on a direct call. GetHashCode through the interface equals ToString.GetHashCode. Update with no recorded changes still returns False without writing. Clear resets the object so that it is new again.